When a component is refreshed, its destination designation text is recomputed and used to decide whether the component changed. The stored value still comes from the freshly built component, so the recomputed text is lost. Also, the line-end compensation pass fails on connectors that have a line but no connection. The refreshed text should be kept, and unconnected connectors should be skipped cleanly.

In the refresh loop, `dest_text` is recomputed through `_f3260_` from the reference circuit, project, destination terminal, circuit and designation. It is one of the fields compared with `FTCompare._f4076_` to decide whether anything differs. When something does differ, every field is copied from `new_comp._f34d7_`, including `_f1d2b_`. So the comparison uses the recomputed text but the value written comes from `new_comp`. The comment above the comparison says this outright. When `dest_text` is the only thing that differs, `changed` is set and nothing useful is stored. I'll assign `dest_text` to `comp._f34d7_._f1d2b_` and reword the comment so it says the value is both compared and stored. The other fields still come from `new_comp`. A test should give a component whose only difference is the destination text, then check that `changed` becomes true and that the stored text equals the recomputed text.

Further down, the loop over `comp.GetAllConnectors()` checks only `con.line` and `con.line.GraphProps.point` for null before it adjusts the line ends. The compensation body probably relies on `con.connection`, so a connector with a line but no connection can fail there. I'll add `con.connection != null` as the first part of the condition, so such connectors are skipped rather than half-processed. A test should include one connector like that and confirm the pass finishes and leaves that connector alone.